This file still imports the Broiler and Duck MoveIns/MoveOuts namespaces and the DI namespace, but apparently uses none of them. That ties it to species-specific code it does not need and adds unused-import noise. These imports should go, with no change in behaviour.

The file imports MILEZO.MOB.Data.Productions.Broiler.Activities.MoveIns and MoveOuts, the matching Duck namespaces, and MILEZO.MOB.DI. It keeps the imports it needs, such as Common.Activities.MoveOuts.Properties, AnimalCatcher, Property, Settings and Sync. As far as I can tell, nothing here resolves a type through the species-specific or DI imports. They are probably left over from earlier code. I am removing them rather than suppressing the unused-import warning, because a warning left in place hides the coupling instead of ending it. Several other data files get the same cleanup.

The risky case is an extension method or a type name that resolves only through one of these namespaces. Dropping the import would then turn the build red. It could also quietly pick a different overload from another imported namespace, so I need to check any calls that are ambiguous.

A test has little to pin down: the project must still compile and the existing tests must still pass. No behaviour should change.